The Shopify stock export is failing. The stock-sync query and the variations query both break when they run. The query references columns that are ambiguous or that it cannot resolve through its joins. For example, the warehouse filter points at a table that does not appear to be joined, and the unqualified entityID probably clashes with another source. The row handler also reads a column name the query never returns. It crashes whenever a variation has no open reserves. Stock quantities should sync to Shopify again for every variation, including those with no pending orders.

The stock export builds a SQL string. It selects `entityID as entityIDVariation` from a derived set aliased Stocks, joined to UX_SD_ExtraData, and left-joins a reserves subquery. The join condition filters on `Warehouses.WarehouseID`. Warehouses probably is not a visible alias at that level, since the stock data comes through Stocks. That would make SQL Server reject the statement. The bare `entityID` is most likely ambiguous because UX_SD_ExtraData probably has its own entity-related columns. The second query, for variations, has the same unqualified `entityID`. Its outer select also reaches for `Items.ItemID`, `it_colors.ColorID` and `it_sizes.SizeID`, but those tables live inside the derived table and cannot be seen from outside it.

The fix is to qualify everything through the Stocks alias: `Stocks.entityID`, `Stocks.WarehouseID`, `Stocks.ItemID`, `Stocks.ColorID`, `Stocks.SizeID`. I could instead add a join to Warehouses. But the derived table already carries the warehouse ID, so another join would only add rows and cost for no gain. This assumes the derived set exposes a WarehouseID column, which I still need to confirm against the inner select.

On the C# side, the loop reads `dr["entityID"]`. The column is aliased `entityIDVariation`, so that lookup throws. I will read the alias instead. Reserves come from a left join, so variations without open sale orders return NULL. `Convert.ToInt32(DBNull.Value)` throws there, so I will check for DBNull and treat it as 0. I will leave the flooring of negative stock before subtracting reserves as it is.

A test should run both queries against a schema where a variation has stock in the configured warehouse and no reserves. It should check that the rows come back with entityIDVariation, ItemID, ColorID and SizeID filled in. It should also check that the sent quantity equals the chosen physical or available quantity, floored at zero, with zero reserves subtracted. A second case with reserves present should show them deducted. Rows from other warehouses should not join to the extra data.